Two 2d-interface scenarios in the script engine are not pinned down by tests. First, an interfaces2dAuto history line replayed in a 3D project should build the interface from the curve pairs it names, which only works if that project's geometry kinds include the 2d interface. Second, after interfaces2dSwap, both curves of the interface should still belong to it, so a later collapse of those two curves must not merge the two sides. Both are easy to break without noticing, so each needs a scripting test that fails if it regresses.

Both scenarios belong in the scripting unit tests, in the Interfaces (2d) region, just before the Interfaces (3d) region. The tests there build geometry from a StringBuilder script, run it through ScriptExecuteCommand.Instance.Execute and then check the counts in DataCenter.Instance. I follow the same pattern so the new cases match their neighbours.

For the replay case I draw two quadrilateral surfaces, each closed from four lines that reuse point ids, and then call interfaces2dAuto with curvePairs set to curve 3 of the first surface and curve 5 of the second. The assertion is that GmInterfaces2d holds exactly one interface. The test sets no space type, so I am relying on the test setup giving a 3D project. That is probably the default, but I still need to check it, because the point of the test is the 3D case. It also depends on the 3D project's geometry kinds listing the 2d interface. Whether that list already includes it, or has to be extended elsewhere, is something I still need to look at.

For the swap case I build a quadrilateral and a triangle that share curve 4. That gives five distinct points and six lines. Calling interface2d on curve 4 should split the shared edge, which gives a seventh curve and two duplicated points, so seven of each. I then swap interface 1 and collapse curves 4 and 7. If the swap lost track of either curve, the collapse would probably treat the two sides as ordinary coincident geometry and merge them, and the counts would drop. So I assert seven points, seven curves and one interface after the collapse. That checks the swap and the collapse together, not the swap on its own. Counting the whole model also catches any stray merge of the endpoints, not only a merge of the two curves.

I considered asserting on the interface's curve membership directly, but counts are what the neighbouring tests use, and they show the effect a user would actually see. Whether the swap code keeps both curves registered today is not something I can claim. If the test fails, that is the place to look.

Each script must be self-contained and start from a clean DataCenter, as the other tests in this class assume. The collapse uses the default collapsing settings, so the point coordinates are chosen far enough apart that no unrelated points merge and skew the counts.